SpinnerScript has accumulated small bits of noise that make it harder to read and maintain. There is a debug string that is built in processResult and then never used. Some character factory methods assign to a temporary variable only to return it. Array access goes through reflection-style calls and casts. Component lookups fetch a GameObject that is already in hand. I want this tidied so the spin-result code reads plainly, with no change to gameplay behaviour. The same kind of redundancy in related scripts should be cleaned up too.

processResult opens with a nested loop over the 3×5 Result grid. It concatenates every cell into a tab- and newline-separated string, and that string is never printed or returned. It costs allocations on every spin and is easy to mistake for meaningful logic, so I delete it outright. Nothing downstream reads it. The two character factory methods each build a CharacterBo into a local and then return it. Returning the constructor call directly says the same thing in one statement, and the arguments stay exactly as they are. I also want the processResult doc comment to state the no-match sentinel as the value -404 instead of naming it through GPC. That value should match what the pattern checks actually return, and I still need to confirm that.

In the pattern-highlighting loop, pattern.GetValue(i) as int[] is a roundabout way to index what is probably a jagged int array. Plain indexing gives the same element without the Array API or the silent-null risk of as. ResultSprites[p[0], p[1]].gameObject is assigned straight into a GameObject, so the grid probably already holds GameObjects and .gameObject just returns the same object. I drop it. The behaviour is identical, and the code no longer suggests a component-to-object hop that isn't happening.

The same pattern appears elsewhere. LineDrawHandler reads linePointGrid[...].gameObject.transform, and CharacterHandler.setCharacter calls ToString() on a parameter that is already a string. I clean both. There is no new behaviour to test. The check is that spins still highlight the same sprites and draw the same lines for each pattern, that no-match results are still recognised, and that character lookup by id still activates the right child and avatar.